The list that holds the source mailbox paths is called srcMboxFiles, but the wizard only ever opens these entries as Outlook PST stores through PersonalStorage.FromFile. The name suggests mbox input, which misleads anyone reading or extending the export code. I want the list, and the comments that refer to it, to say plainly that these are the source PST files. Every export mode must behave exactly as it does now: the same files, the same order, the same output folders, the same cancellation and the same error reporting.

Today every export method in this file follows the same pattern. It walks srcMboxFiles by index and takes the text after the last backslash as the file name. It builds a target folder from outputPathBox and that name, opens the entry with PersonalStorage.FromFile, and passes the root folder to ReadFolderStructure. Each method passes its own mode number: 7, 8, 20, 3, 4, 9 or 12. The storage is disposed in a finally block. Nothing in these loops treats an entry as an mbox file. Each one is a path string, read through ToString, that goes straight into the PST reader.

The trouble is only the name. The field is declared as a public ArrayList with a doc comment that already calls it the full paths of the source stores. The identifier still says mbox, though, and so does the header comment of this file. In another file a local called pstMbox holds the opened store. A reader who meets srcMboxFiles next to PersonalStorage has to stop and work out which format is meant. That confusion is worth removing before more modes are added.

I am going with a plain rename to sourcePstFiles, everywhere the field is read. I considered two other routes. One is a forwarding property under the new name that keeps the old field. The other is switching the field to a typed List<string>, which would let me drop the many ToString calls. I am rejecting both. An alias leaves two names for one list, which is the very confusion I want gone. Changing the type changes behaviour at every index and at every place that adds to the list, and that is a separate piece of work. Keeping the ArrayList and the ToString calls means the only difference is the spelling of the identifier. While I am in the other file, I will also rename the local pstMbox to sourcePst for the same reason.

The field is public and is shared across several files of what is probably one partial form class. So the rename has to reach every reader: this file, the file that declares it, the file with the other mode loops such as 16 and 17, and the file that writes Notes databases. The code that fills the list, most likely the file-selection step of the wizard, probably lives elsewhere and still needs a look. The compiler will report any reference I miss, because the old name will no longer exist. Comments that name the field need updating by hand, since the compiler will not catch those, and that includes the header comment of this file.

No edge case should change. An empty list still skips the loop and goes straight to the report. A path with no backslash still leaves the file name empty. isCancelled is still checked only between files. In the mode 12 method, a file that fails is still reported with its path and the exception message, and the run moves on to the next file. I must not touch any comparison, index or mode number while editing these lines.

For testing, the build succeeding with no leftover references is the first thing to check. After that, a run with a few PST paths in each export mode should produce the same per-file output folders as before. A run with an empty list should go straight to the summary. Cancelling partway should stop before the next file. A deliberately unreadable file in mode 12 should show the path-plus-message box and the run should continue.